When a selection extends past a string operation on both sides, the refactoring accepts it if only the leading extra text is whitespace, even when the trailing extra text is real code. The selection should be rejected whenever either gap contains non-whitespace, so the refactoring isn't offered on selections that include unrelated code.

AreValidSelectionRanges in Refactor_Strings first checks whether the selection starts before the operation. If it does, it trims the text from selectionRange.Start to operationRange.Start and returns false when anything non-whitespace remains. The trailing check, on the text from operationRange.End to selectionRange.End, sits in an else-if. So when the selection overhangs on both ends, the trailing gap is never looked at. A selection like whitespace, then the operation, then other code still passes. The summary comment states this limitation outright.

The fix is to make the two checks independent: leading gap first, then a separate if for the trailing gap. Either one can return false, and if both pass, the method falls through to true as before. I'm keeping the existing strict comparisons, so a gap of zero length is never tested. The summary comment gets reworded to say both gaps are checked.

Tests should cover:
- a selection with whitespace on both sides, which is accepted;
- whitespace before and code after, which is now rejected;
- code before and whitespace after, which stays rejected;
- a one-sided overhang, which behaves the same as now.